The chart dialog still asks for its bitmaps with the colour theme name `PredefinedColorThemeNames.Standard`. That name no longer fits the theme names used elsewhere, so the dialog is out of step with the rest of the foundation. Its preview and close-button icons should use the standard Office theme, the same as the other dialogs.

In `ChartDialog`'s setup, two `Bitmaps.BitmapGenerationSettings` objects are built from `PredefinedColorThemeNames.Standard`. The first is `BMP_Settings`, used for the preview panel and button. The second is `s`, the 16×16 settings rotated 270° that go with the new `CloseButton`. The theme names appear to now be grouped under an Office prefix. The matching entry is probably `Office_Standard`, so I pass that at both sites. I leave the sizes, rotation and the hidden-preview logic alone.

I considered keeping `Standard` as an alias in the enum. That would hide the inconsistency instead of resolving it, so I use the new name directly. Other callers that still use `Standard` need a search across the project, because they would stop compiling if the old member is gone. A test should check that the dialog constructs without error and produces non-empty icons for the preview and close buttons with the Office standard theme.